The "more games" dialog stops working after it has been dismissed once. When it appears again, its Yes and No buttons do nothing, so the player has no way to close it. The buttons should respond every time the dialog is shown, not only the first time.

Today hide() calls base.hide() and then removes the MOUSE_CLICK handlers from _root.NoButton and _root.YesButton. The existing comment says init only adds them again if init runs again. show() does nothing beyond base.show(). So on the second and later showings the buttons have no handlers, and clicking does nothing. I don't want to stop hide from removing them, because leaving handlers attached on a hidden view is what that removal probably guards against. The simplest fix is to pair the removal with adding both handlers again in show(), so registration follows the view's visible lifetime. I'll update the hide comment to match.

I still need to check that init also adds the handlers. If it does, the first show could register them twice, so I should check whether addEvent ignores duplicates. Removal passes a new Dispatcher.Method wrapping the same method, and that matches by delegate equality. The test should open the dialog, click No and assert MoreGameView is gone. Then it should show the dialog again through MoreGameModule.instance.setMsg, click Yes, assert the view closes, and check that no exceptions were logged.